The scripted "menu" command cannot clear a text field. A line like "menu Fusion/Shift FX Barcode =" is trimmed, so it loses the " = " separator and is read as a bare path. The value never gets set to empty. Scripts need to be able to blank a field, for example to check that an empty barcode falls back to the local shift sequence.

Today the menu command splits on the first " = " (space, equals, space). Everything before it is the path, and everything after the three characters is the value. With no separator, the value is null and the command acts on the bare path. An empty value arrives as "path =" because the line is trimmed first, so the trailing space is gone and the lookup misses. The command then looks up "Fusion/Shift FX Barcode =" as a path, which is not what the script meant.

I will split on " =" instead, take the rest after those two characters, and TrimStart it. Then "path = value" still gives "value", and "path =" gives an empty string rather than null. Matching on "=" alone would break paths without a leading space, so I keep the space. One edge case: a path that itself contains " =" would now split early, but menu titles probably don't. A test should assert that "menu Fusion/Shift FX Barcode =" reports the field as "" and that the shift uses the local sequence.